In the shopping mall confirm window, the buy button label stays stuck on "等級不足" (insufficient level) after you view a furniture item your room level can't support and then open another item. Each time the buy confirmation opens, the label should show "確認購買" (confirm purchase) unless the level warning applies to that item.

The confirm-buy setup turns on confirmBuy and turns off confirmRefresh. Later, for furniture, it sets checkBuy.text to sentence 19011 when the player's iRoomLevel is below item.RoomLv. Nothing ever sets the label back. Because this window is reused, the warning text from one furniture item carries over to any goods opened after it. That includes non-furniture goods and furniture the player does qualify for.

The simplest fix is to reset checkBuy.text to sentence 19002 ("確認購買") near the start of the buy path, before the goods lookup, guarded by a null check on checkBuy. I could instead add an else branch inside the furniture check. That would not cover non-furniture goods, and it would miss any early return that comes before that branch. Setting the default up front covers every route. I'll also update the comment so it says other goods keep the default label. To test: open a furniture item the player's room level is too low for, then open another goods item, and check that the label reads 19002.